The admin and account controllers use cryptic names: single-letter or doubled-letter locals for the looked-up user and the request email, a loop variable called cartProduct in a product search that has nothing to do with a cart, and a generic, inconsistently cased ViewBag key for product data. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Right now login looks up the admin into aa and the customer into nn, stores their ids in Session, and the email check reads Request["email"] into sf. The admin product, gallery and detail actions all pass data to their views through ViewBag.X, and the search action uses ViewBag.x. The search loop over products names its variable cartProduct, which is misleading. None of this is a bug, but it makes every action harder to follow. I will rename the locals to user, email and p, and give the ViewBag entries meaningful keys: Products where a list is passed and Product where the detail action passes a single pd. I am leaving the aa and cc lists in the search action alone for now to keep the scope small.

The risky part is the ViewBag keys. ViewBag is dynamic, so a view that still reads ViewBag.X gets null instead of a compile error. It probably fails only at render time. Every view behind these actions needs a look and must switch to the new keys. The old X and x difference probably did not matter, since the lookup is likely case-insensitive, but using one name removes the doubt. The Session keys and their values stay exactly as they are. A test should render the products, gallery, detail and search pages and check that the data shows up. It should also check that login still fills userid, uid and cusid.